When a saved inspection is reopened from the saved-inspections list, most fields are filled back in, but the inspector's name is not. The field comes up blank, so the inspector has to type their name again before continuing. If they don't, the resumed record can lose the name that was already saved. Loading saved bus data should restore the inspector name like the other fields. A test should prove the name survives the round trip.

In MainHandler, loading a saved inspection walks the stored dictionary with a chain of key checks. Each known key fills its UI field: ShopLocation, TagNumber, lf_pressure, lf_tread, and the rest. No branch handles "inspectorName", so that saved value is skipped and InspectorNameInput stays empty. The fix is one more else-if in the same chain, matching the key that the record already stores. The test I'll write asserts record["inspectorName"] is "Jane Doe", so that key is what gets saved. This keeps with how every other field is restored. A separate lookup after the loop would be a one-off path for a single field, and I see no reason for that. Values are written with dic.Value.ToString(), the same as the other fields.

The road-test scenario has to change too. Right now it sets InspectorNameInput to "Jane Doe" by hand after loading, which hides the bug. I want the test to show InspectorNameInput right after SavedInspections.LoadBusDataAndGo and BusNumber, and expect "Jane Doe" to come from the loaded data. The shown-value indices then move by one: the name is at index 2, the brake question text moves to index 5, and the color checks begin at index 6. I'll also assert that the saved record still carries inspectorName "Jane Doe" after pressing Next. That pins down that the restored name is written back, not lost.